In LoadingSceneManager, both progress-display blocks store the rounded load percentage in a local named `integer`, which only says what type it is, not what it holds. Give it a name that states its meaning, so the loading-screen code reads clearly. Behavior must stay identical.

Two loops in LoadingSceneManager have the same shape. Each multiplies `async.progress` by 100 and rounds it with `Mathf.RoundToInt` into a local called `integer`. That value is written to `textScript.text`, and `bar.fillAmount` gets the raw `async.progress`. The name `integer` repeats the type and hides the purpose, which is the displayed percentage. I'm renaming it to `percent` in both places. The same kind of cleanup is happening elsewhere in the project, such as `i` to `cntFindFail` in LobbyManager and `qq` to `e` in AngelManager, so these names should follow the same convention.

This is a local rename only, and I'm deliberately keeping it small. I'm not merging the two duplicated blocks into a helper, and I'm not changing the rounding or the text format, even though either might be tempting. The displayed text still comes from `Mathf.RoundToInt(async.progress * 100)` and the bar fill is unchanged, so nothing observable changes. Nothing outside these two methods can refer to the local. The only check needed is that the project compiles and the loading screen still shows the same numbers.